The start's command language lets a script tap, drag, wait and quit, but it cannot make the player leave the game and come back. So nobody can script or test what happens when the app goes to the background. We want commands for leaving and returning. We also want the SDK test to use them and to check that leaving mid-game saves the game, while leaving from the main menu saves nothing.

Today FocusLostAndRegainedScheduleReminders drives the engine directly with EngineHost.SendApplicationFocus(false/true). That only sends the focus event. On a phone, backgrounding sends a pause too, so the test never covers any save or scheduling that hangs off the pause path. It also skips the player command layer that scripted runs go through. I'm adding "pause" and "resume" to PlayerCommands. Leaving sends focus lost and then pause true. Coming back sends pause false and then focus gained, mirroring how a device orders them. This keeps the test and scripted sessions on one code path, rather than adding a second helper that calls both engine events.

The test becomes PauseAndResumeSaveAndScheduleReminders. Before NewGame, a "pause" then "resume" must not log "Saving Game", because the main menu has nothing to save. After the first sheep is shaved, "pause" must log "Saving Game" and schedule exactly one wool reminder, with the same message and delay check as before. A pause before shaving still schedules nothing, because the wool is full. Two "resume" calls in a row must leave only the 1, 3 and 10 day "misses you" reminders, with the second replacing the first's. I should probably check that pause handlers don't double-schedule now that focus and pause both fire.